The file-icon helper offers a Small size that shrinks the associated icon to 16x16. This trims library surface we don't want to keep: it builds a second icon object and never disposes the original. The helper should just return the large associated icon.

Right now GetIconFromFile calls Icon.ExtractAssociatedIcon and, when the caller asks for IconSize.Small, wraps the result in new Icon(icon, 16, 16). The first icon is then dropped without being disposed, so every Small request holds an extra handle until finalization. The Small branch is the only reason the method does anything beyond the extraction call. I'm trimming unneeded public API across the library, and dropping Small removes both the extra object and the undisposed original.

I'll keep the size parameter and the IconSize enum with only Large, so existing call sites that pass IconSize.Large still compile unchanged. Any caller that passes IconSize.Small will stop compiling. I still need to search the solution for those and either switch them to Large or do any scaling at the drawing site. The doc comment should say the method returns the large icon. A test should check that the result matches what ExtractAssociatedIcon gives for the same path.